The Talnetor feed's password sits in plain text in the user's settings file, so anyone opening that file can read it. It should be kept there in a form other users can't read. A password already saved in plain text must keep working.

Right now the Password setter in this helper copies the value as is into TalnetorSettings.Default.Password and saves. The constructor-side load reads it back raw. Elsewhere, TalnetorApi builds its credentials from the setting and SaveCredentials writes it back, both raw as well. The fix has to cover every place that reads or writes that setting, or the stored forms will mix. I'll route writes through one shared helper that protects the value for the current user, and reads through one that reverses it. Encrypting inside the property setter alone would miss the API's own save path.

Old installs hold plain text. Unprotect should therefore fall back to the stored string when Base64 decoding or unprotection fails. The next save then rewrites it protected. Null and empty values pass through unchanged. A test should log in, assert the saved setting no longer equals the typed password, and then check that a fresh TalnetorApi connects using the saved login.